A few local variables in the main form still have non-English names: the title-building string in the timer tick handler, and the loop variable used in two places that collect page files from the list box. Everything around them is in English, so these read oddly to anyone maintaining the form. Please give them clear English names. Behaviour must stay exactly the same, and so must the window title text.

In timer1_Tick a local named Tekst builds the window title. It holds the selected position plus one, a slash, and the item count. It is then joined with a space and the localized PDF_Scanner_Str string and assigned to this.Text. Two other handlers loop over smoothListbox.Items with a Page variable named pom and add each pom.pageFile to a FileList. One handler builds the PDF after a DialogResult.OK check, the other builds an email attachment. Nothing is wrong functionally. The names just don't match the English comments and identifiers around them, which makes the code harder to read.

I'll rename Tekst to text and pom to p. The name text is lowercase and can't be confused with this.Text, which the handler also assigns, because C# identifiers are case-sensitive. All three variables are method locals, so the renames affect nothing outside their own handlers. I'll leave FileList alone even though it breaks camelCase. This task is only about the non-English names, and keeping the change narrow keeps the review trivial. There's no new behaviour to test. A build is the real check, and a quick look that the title still reads like "0/N" with no selection confirms nothing shifted.